In the PropertyChanged event's add accessor, the local boolean that records whether this is the first subscriber is called `num`. The name says nothing about its meaning, so a reader has to work it out. It should say what it holds so the first-subscription logic reads clearly.

The add accessor captures whether m_PropertyChangedEvent is null before combining the new handler. The combine is skipped when the handler is already in the invocation list. Afterward, if that captured flag is true, the accessor subscribes to the underlying notifications, SubscribeEventAttributeChanged and SubscribeLinkAdded among them. The capture has to happen before the combine, because afterward the field is no longer null. But the variable is named `num`, which suggests a number, not a "was empty" flag. The comment above explains the intent, but the code itself should too.

I'll rename it to isFirstHandler. It is local to the accessor, so only its declaration and the single if that reads it need updating. Behavior stays identical: same capture point, same duplicate check, same subscription calls. I could inline the check, but that would break the ordering, so the local stays. Existing tests for first-subscriber wiring and for not adding a handler twice should pass unchanged.